The core state has no way to say which countries' projects a user may see. SolveLio installations need to be restricted. An admin machine sees every country, a Canadian install sees Canada, and any other SolveLio install sees the US. Every other company type should keep seeing all countries. Project lists can then filter by the user's country without each caller working out the rule again.

Today the core state base class exposes things like CompanyType and CurrencyInfo, but nothing about a country filter. ICoreState has no member for one either, so the project lists have nothing to query. I'll add a read-only CountryFilterType on the interface, forward it from the wrapping state class to CoreStateBase, and compute it there. The value is Jalterel.Core.Pricelist.Busi.CountryFilterTypeEnum. Only CompanyTypeEnum.SolveLio is restricted; every other company type returns None.

For SolveLio, the rule depends on two marker files under the quanedor_XW program folder. viewall.txt means None, Quanedor.txt means Canada, and having neither means US. If both files exist, the admin file must win, so I check it first. The property may be read often, so I cache each File.Exists result in a static nullable bool and check each file once per process. The cost of that is a file added or removed while the program runs is ignored until restart. A test should pin down the company-type split and the precedence order. Because the cached values are static, the test probably needs a fresh process or some way to reset them between cases.